When the setting that switches between profile-defined and user-defined opening/closing statements is toggled, the statements come out empty if the other pair was never loaded. Switching should keep the doc's current opening and closing statements instead of dropping them.

Right now the constructor fills only one pair of fields. Depending on UseProfileDefinedStatements, it fills either _openingStatement/_closingStatement or _userOpeningStatement/_userClosingStatement from _projDefaults. The other pair stays null. When the user flips the flag, the setter sets IsProfileDefinedStatement and calls UpdateDoc, which rewrites the doc's statements from the newly active pair. If that pair was never edited, it is null, so the doc's ModelOpeningStatement and ClosingStatement are overwritten with nothing.

The fix is to seed both pairs from the doc's ModelOpeningStatement and ClosingStatement before the existing branch runs. The branch can stay as it is, since it only reassigns the same values. I prefer this over null-checks inside UpdateDoc because the fields then always hold a meaningful value, and the data-loss comment in the setter becomes outdated. A test should construct the model with each flag value, toggle it without editing anything, and assert that the doc's statements are unchanged.